On the ten-pull gasha result screen, each result icon builds its own tap setup by hand: it sets its own position, adds its own collider size and wires up its own button. Every other patched button goes through one shared routine. The icons should be set up the same way, so that touch behaviour stays consistent and later fixes apply everywhere.

For each entry in `m_getGashaIconOnPress`, the loop on `GashaResultTen` now lays the icon out on a five-column grid. It adds a `BoxCollider` sized 110×110 and attaches a fresh `UIButton` whose `onClick` calls `IconButtonCB` on `ten`. It also destroys the old button and long-press frames, and adds a `LongPressDelegate`. The layout, collider and button steps repeat what the `TouchButton` routine in this file already does for other controls. I want the icons to go through it: one call with the same grid position, `ten` and `"IconButtonCB"`. I then read back the `UIButton` it attached with `GetComponent` and store it in `m_getGashaIconButton[i]`.

One thing I still need to check is the collider size `TouchButton` uses. If it isn't 110×110, the tap area of the icons changes, and adjacent icons 120 units apart could overlap or leave gaps. The old frames are still destroyed before the `UIButton` is added, and `LongPressDelegate` and the reparenting of the texture and effect parts stay the same. A test should confirm that all ten icons sit at the same grid positions as before. Tapping each icon should still reach `IconButtonCB`, and `m_getGashaIconButton[i]` should be non-null and refer to the icon's own `UIButton`.